When an encrypted binary database setting is saved and then reopened, its bytes come back changed. Any byte sequence that is not valid UTF-8, such as 0x80 or 0xFF, is corrupted on the way through. Encrypted binary settings need to round-trip exactly, so the stored payload matches what was entered.

The settings form turns a binary value into a string with Encoding.UTF8.GetString before calling crypto.Encrypt. It does this in UpdateBlob. On load it decrypts and turns the plaintext back into bytes with Encoding.UTF8.GetBytes. UTF-8 decoding replaces invalid sequences with the replacement character, so bytes like 0x80, 0xC3 or 0xFF on their own are lost for good. I could change Crypto to work directly on bytes, but its input is a string and changing it would reach past this form. Instead I'll pick the encoding by IsText. Text entries keep UTF-8, because real strings need it. Binary entries use ISO-8859-1, which maps each byte to one character and back.

The load path in InitModel has to use the same encoding for non-text encrypted blobs, and its comment needs updating to match. Encrypted binary values already stored under the UTF-8 path may already be damaged, and this fix cannot recover them. A test should store bytes that include 0x00, 0x80, 0xC3 and 0xFF. It should save through the form, reopen it, and assert that BlobByteValue is byte-for-byte equal.